Counterbored hole labels in the project BOM show the wrong counterbore size. Both the pocket label (diameter, total depth and counterbore) and the through-hole label (diameter and counterbore) read the counterbore diameter and depth from the wrong step of the recognized hole. In addition, the step-height walk over hole components has to compile and behave correctly against the renamed component type enum. The labels should report the actual counterbore diameter and depth, so that drawings and BOM entries match the real geometry.

The label builder reads upFeatureHole.HoleSteps[1].Diameter and .Depth as the counterbore for both the pocket text, "D… * … 沉…*…", and the through-hole text, "D… 沉…*…". The comment above it also says the size comes from the second step. Hole recognition is changing alongside this. When a hole is reversed, its components are flipped and re-depthed from the new origin, and the last one now gets a positive TotalDepth instead of -TotalDepth. Once that happens, the counterbore sits in the first step, so index 1 would pick up the main bore or fall off the end. Index 0 is the counterbore, and the comment should say "first step" to match.

I could try to find the counterbore by its larger diameter instead of by position. But the step order is now fixed by the recognition code, so taking step 0 matches how the steps are built and keeps this change small. One edge case is a counterbored feature with only one step. Index 0 is valid there, whereas index 1 would have thrown. The existing try and null check on FeatureHole still guard everything else, and the UpDetailDefine constructor leaves FeatureHole null when the feature cannot be read.

Separately, the component enum is now UpHoleComponent.Types with a Cylindrical member in place of Type_e.Cylinder. Both reverse scans need that rename: the one that sets back.Height2 and the one that picks depth_temp. Their logic stays the same. Other users of Type_e probably need the same rename and are worth a search. A test should build a counterbored pocket and a counterbored through hole, reversed and not reversed. It should check that the label shows the counterbore's diameter and depth, and that Height2 comes from the last cylindrical component.